Three comments in the receive path are misspelled and misleading. The one on getBufNum reads as if it fetches a frame, getbuffer's calls its data a "frame", and binding's talks about Wi-Fi connection status. Anyone reading the receive code gets a wrong picture, so the comments should match what the methods do.

getBufNum only returns rcvframe.Count, but its comment says it gets a frame from the buffer. I want it to say plainly that this is the number of frames queued and not yet read. getbuffer hands out its data through an out byte[] parameter, and its inline note covers the nothing-received case. Calling that data a "frame from recive bufer" blurs it with the queued frames, so I'll describe it as the latest chunk from the receive buffer.

binding() carries a comment about connection status and connecting to a TCP server over Wi-Fi. The fields right before it, frameLen and startFrameFlag, point to frame assembly, so it is probably the receive thread that splits the terminal's byte stream into frames and queues them. I'll reword all three comments and leave the behavior alone. Nothing can break and no test is needed, but the binding wording should be checked against its body.